When a LeCroy CSV trace holds samples beyond the configured amplitude, the byte conversion wraps around. A spike past the top shows up near the bottom, and the reverse. Out-of-range samples should clip to the top or bottom value so the displayed waveform stays faithful.

Right now each voltage is offset-corrected, multiplied, shifted by amplitudeV and scaled by 0xff/(2*amplitudeV), then cast straight to byte. With a 1.25 V amplitude, 0 V lands on 127. Anything beyond ±amplitude gives a double outside 0..255, and the unchecked cast wraps it, so an overshoot becomes a low value. The comment even records this. The simplest fix is to clamp the scaled double into 0.0..255.0 with Math.Max/Math.Min before the cast, keeping the same formula and truncation behaviour. I don't want a checked cast, because throwing on noisy captures would be worse than saturating. I also don't want to rescale the whole trace, because that would change how every in-range sample maps.

The comment needs updating to say that values saturate. A test should write a small temporary CSV with one segment of size 3 holding 2.0, -2.0 and 0.0 V. It should convert with the Foundation Fieldbus type at 1250, then check for 255, 0 and 127, and delete the file afterward.